The main window's default text colour is fully transparent (alpha 0), so any text that inherits the form's foreground colour draws invisibly. Make the form's foreground colour an opaque, near-black colour so inherited text shows up.

In the designer setup code for Form_Main, ForeColor is built with the four-argument Color.FromArgb(0, 0, 0, 6). The first argument is alpha, so this is red 0, green 0, blue 6 at zero opacity: an invisible colour. WinForms child controls that do not set their own ForeColor take it from their parent as an ambient property. That probably makes labels and other inherited text on the form vanish. It also looks like a slip: the intended value was most likely the opaque colour (0, 0, 6).

The smallest fix is to use the three-argument FromArgb(0, 0, 6), which is the same RGB at full opacity. I'm keeping the existing designer-style cast form so the designer can round-trip it. I could set each child control's ForeColor instead, but that would leave the root cause in place. The other panels still need a look for the same pattern. A check should confirm that Form_Main.ForeColor.A is 255 and RGB is (0, 0, 6), and that an unstyled child control inherits it.